The test that checks the script written for views and stored procedures only looks at the object's body ending. It never confirms that the script contains the CREATE statement for the view or procedure. A script with a missing or wrong header would still pass. The test should also require the expected CREATE line for each case.

The theory 確定寫出視圖與預存程式腳本 runs Step2 and Query(AIndex), then deletes cScript. It expects RunOK to report "異動資料表成功!" and then checks only that the regenerated file contains AEnd. For the view case AEnd is "FROM tst01;". For the procedure case it is "DELETE FROM TST01 ". That tail is the only part of the object the test checks. It proves some body text landed in the file, but not that the view or procedure is declared with the right CREATE statement and name.

I'll add a parameter, ACreate, to each InlineData row. The view row gets "CREATE VIEW TSTV1 AS" and the procedure row gets "CREATE PROCEDURE TSTP1 AS". I'll read the file once into a local and assert that both strings are present. Reading once avoids a second disk read and makes both checks run against the same content. I'm using Contains rather than exact equality, so the test stays tolerant of surrounding formatting and other objects in the script. The names TSTV1 and TSTP1 probably come from whatever Query(AIndex) sets up, so I should confirm that those are the names the tool emits.